In the view model that saves e-ledger (EDefter) customer data, the local variable holding the new customer setting and the one holding the new customer detail are both named `Edefetmodel`. The name is misspelled and tells a reader nothing about which object it holds, so the two blocks are easy to confuse when reading or changing the save logic. Each local should be named for what it represents. Behaviour must stay exactly the same: the same objects are built, serialized and posted to the same endpoints.

When `AccountApplication.EDefterCustomerSetting.Id` is 0, the code builds an `EDefterCustomerSettingModel` from fields on `AccountApplication`, serializes it with `JsonConvert`, posts it to "v1/approve/addedeftercustomersetting", and deserializes the reply back into `EDefterCustomerSetting`. A second block does the same for `EDefterCustomerDetail` when its `Id` is 0: it builds an `EDefterCustomerDetailModel`, serializes it into `value`, and posts it to "v1/approve/addedeftercustomerdetail". Both temporaries are called `Edefetmodel`. That name has a typo, and it says nothing about whether the object is the setting or the detail.

I'll name them `ledgerSetting` and `ledgerDetail`, matching the model types they hold. Each variable lives only inside its own `if` block, so the rename touches only its declaration and its one use in the serialize call. Renaming the model types or changing the service calls would go beyond a readability fix, so I'm leaving those alone. The same kind of cleanup is being done elsewhere in the project, for example giving vague validator names like `name`, `empty`, `ilk3` and `maxlength` descriptive names, so this fits that effort.

Nothing outside these scopes refers to these locals, so no other code has to change. Existing tests should still pass. If I want a check, it would confirm that the JSON posted to each endpoint is unchanged for a record with `Id` of 0. Because JSON serialization uses property names and not local variable names, that output should not change.